In DynamicTaskWhenAll<TResult>, the local variables that hold the state snapshot returned by each atomic update are named with a leading underscore, _localState. They look like fields, such as _state and _taskCompletionSource, when they are really locals and a local function parameter. This misleads readers of lock-free code, where telling shared fields from per-call snapshots is the whole point. The locals should follow normal local naming so the distinction is obvious at a glance. Behaviour must not change in any way: same exceptions, same completion semantics, same result ordering.

Today the add path calls InterlockedState.Apply on _state and stores the returned record in a local called _localState. It checks that local's Done flag to throw InvalidOperationException and takes the slot index from its Results.Count minus one. The success and failure branches of the awaiting continuation each declare their own _localState from another Apply call and pass it to CompleteIfDone. That local function also takes a parameter named _localState. The underscore prefix is this codebase's field convention, as _state and _taskCompletionSource show. A snapshot local named like a field invites someone to think it is shared mutable state, and that is exactly the confusion that makes compare-and-swap code hard to review.

I'm renaming every occurrence to localState and changing nothing else. The obvious alternative is to rename it to something more descriptive, like snapshot. That would be a reasonable option, but keeping the stem "localState" makes this a purely mechanical rename that is easy to verify. The one subtlety is scoping. The try, catch and outer declarations, plus the local function parameter, all reuse one name. CompleteIfDone's parameter shadows or sits beside the outer local, and that has to remain legal after the rename. It should, because it only replaces one identifier with another consistently, but I'll make sure the build still compiles. Comments that mention counts and Done stay as they are.

The same pass in the DateTime extensions renames halfIntervalTicks and mod to intervals in Round and Ceil. Those names were misleading, since the values are interval counts, not ticks or a modulus. No test change should be needed. Existing tests around completion, exception aggregation and add-after-done should pass unchanged. If anything, a test that pins concurrent adds getting distinct indexes would guard this code against future edits.